Pointer yielding currently applies only to sessions in gaming mode. It should instead apply to sessions that are open (shown on screen). This way, any visible remote session hands the pointer to the right account, and sessions that are not open never claim it.

PointerYield.Of returns default, meaning a null name and WhenBlind false, for every request whose Mode is not SessionMode.Gaming. Any other visible session therefore yields nothing, even though someone is looking at it and the pointer ought to defer to them. What matters is whether the session is open, not whether it is a gaming session. So I am switching the guard to SessionMode.Open and updating the summary to match. The guest rule stays the same: it wins with WhenBlind true. So does the fallback to the owner's account or the ClientName, with WhenBlind set whenever the console match is not Same.

The mode enum probably gains or renames a member elsewhere, so every caller and switch on SessionMode needs a look for leftover Gaming checks. Tests should pin down several cases. A non-Open mode returns default. An Open session with a guest yields the guest account with WhenBlind true. An Open session with no owner falls back to ClientName. WhenBlind follows the console parameter.